When a drive ends, its profile is computed from the whole acceleration buffer instead of only that drive's readings. Leftover values from earlier drives or unused slots skew the quartiles and peak, so a calm drive after rough ones can be misjudged. Each drive should be profiled from its own readings only.

Right now, when a run stops I sort the entire `accel` array in place and feed it to `math.Quartiles`, then take `accel.Max()` for the peak. `curNormeAccel` counts the readings of the current run, but nothing limits the statistics to that count. If `accel` is a buffer reused across runs, which is probably the case, its tail still holds an earlier run's magnitudes or default zeros. Sorting in place also scrambles the buffer. So a calm run after rough ones can inherit a rough peak and shifted quartiles, and `results[curCond]` gets the wrong row for clustering.

I will copy the first `curNormeAccel` values into a separate array, sort that copy, and compute Q1, median, Q3 and max from it. This leaves `accel` untouched. A run with no readings would make `Max` throw and give `Quartiles` nothing to work on, so I fall back to a single zero and that row becomes all zeros. A test should run six runs of rising roughness, then a calm one, and check that the calm run is labelled prudent. It should also check the cluster sizes that get traced, and pin down the quartile rule for several array lengths, including one element.